When the channel pools are shut down with CloseFactories, a factory whose channel the remote side has already dropped can throw while closing. That exception stops the cleanup partway. Shutdown should finish releasing every opened factory, even when the other end has disconnected.

CloseFactories walks two lists of pool entries. For each entry whose Channel_Factory is non-null and in the Opened state, it calls Close(). If the service has already dropped the connection, Close() can probably throw a communication or timeout exception. That exception escapes the loop, so the factories after it are never closed and whoever called the cleanup gets the error. The state check alone can't catch this, because the factory still reports Opened until Close() actually tries to talk to the other side.

I'll add a small helper that tries Close() and falls back to Abort() on any exception. Both loops will call it, so each loop only handles the failure in one place. Catching Exception broadly seems fine here: during teardown, any close failure should end in an abort. The Opened filter stays, and entries still stay in the lists after closing. A test should make one factory's Close() throw and check that it is aborted and that the later entries in both lists are still closed.